Closing the rate-us prompt or the native message pop-up in the pop-up example has no effect on the game. Whatever the player picks, or the Ok press, never reaches the example's own close handlers. Those handlers should run when either pop-up is closed.

Right now the rate-us path builds a MobileNativeRateUs, sets the Apple id and Android URL, and calls Start. NativeMessegePopUp builds a MobileNativeMessage and drops it. Neither one subscribes to OnComplete, so the result is lost. OnRatePopUpClose and OnMessageClose are probably meant to take these results, but nothing hooks them up yet. I still need to check that both exist with signatures that match each event. The quit dialog probably already works this way, so I will follow the same pattern rather than poll or use some shared callback.

For rate-us, I subscribe before Start so that a completion which arrives right away is not missed. For the message, I subscribe right after construction. Each call makes a new instance, so handlers cannot stack up. The tests should check two things. Pressing RATED on the shown rate-us prompt should log "Rate Option pickied". Pressing the message should log "Pressed Ok, handled by OnMessageClose".